The data contracts in AppDataContract still refer to ClientEntity, CVDate and StoragePolicyEntity through the WelmeRix namespace. Those shared entity types should be referenced from CvEntitiesDataContract instead, consistently across every message class, so the contracts build and serialize against one namespace.

In this file, getFieldValue has cases for fieldIds 1925980, 924115 and 12217628. When the member (offlineCatalogingDataAccessNode, backupFilesOnOrAfterDate or oneTouchServer) is null, it builds an empty placeholder and returns false, and it creates that placeholder with the WelmeRix type. The matching setFieldValue code casts to the WelmeRix type too, and so do the property and field declarations in sibling classes. If only some places move to CvEntitiesDataContract, the placeholder and the cast name different types. A value taken from one class then fails with InvalidCastException when it is handed to another. The cause is the leftover namespace name, not any logic.

I keep the fix to the type references and leave the null handling, the return values and the field IDs as they are. I don't add a using alias, because the code spells out each of these entity types with its full name. The declarations, the casts and the comments that mention the type all have to change together. I still need to check the files not covered here for any remaining WelmeRix references. A test should take the value from getFieldValue for each of these IDs, both when the member is null and when it is set, pass it to setFieldValue without an exception, and confirm the false result when the member is null.